When the login password changes while credentials are kept in file mode, only entries flagged as private get re-encrypted with the new key. The file records no owners and a single key protects the whole file, so the non-private stored passwords are left encrypted under the old key and can no longer be read. In file mode, every stored, non-prompted password should survive a login password change.

Right now LoadDataBefore walks pwdChangeCreds and decrypts into pwdClearText, by Id, every credential where PasswordPrompt is false and Private is true. SaveDataAfter then re-encrypts only those same entries, and only when their Id is in pwdClearText. That filter makes sense when stored passwords belong to individual users. In file mode it doesn't: there are no owners, and one key covers everything. So a non-private entry keeps ciphertext from the old key that vSecureIT2 can no longer decrypt once the key changes. The fix is to widen the condition in both methods to "Private, or GetXmlConfiguration.FileMode", keeping the PasswordPrompt exclusion. Both methods have to agree, or entries would be decrypted and never re-encrypted, or the reverse. SaveDataAfter's ContainsKey guard still skips anything that failed to decrypt. I also update the summary comment to explain the file-mode case.

I'd rather not change how Private is assigned when loading from file. Private probably has meaning elsewhere, and what actually depends on the mode here is the re-encryption rule. Whether the persistence path writes the non-private entries back to the file still needs a look. A test should run in file mode with a non-private, non-prompted credential, change the password, and check that the entry decrypts to the original clear text under the new key. It should also confirm that prompted entries are left untouched.